The code around the device-class switch, the device-class lookup and the serial statistics page is cluttered. It has locals that are assigned and never read, a second name for the current device, ToString calls on values that are already strings, and Convert calls on values that already have the right type. Related files show the same pattern. This makes the code harder to read and review. I want it tidied so that the logic reads directly, with no change in what the user sees. Class switching, the restart, the cached class text and statistics polling should all behave exactly as they do now.

The device-class change handler starts with several setup lines. It sets `nValue` to 0, computes `TempDeviceName` from `GetNodeName(currentDevice)` and copies `currentDevice` into `objDevice`. It also casts `objDevice.Parent` to `Segment` as `objSegment`. After that, only `objDevice` is used, and only as another name for `currentDevice`. `TempDeviceName` and `objSegment` are never read. `nValue` is only a stepping stone: it is set to 2 or 1 and then passed through `Convert.ToByte` into `value[0]`. The class-lookup handler repeats the same `TempDeviceName` and `objDevice` setup, and `SegmentName` and `DeviceId` are built with `.ToString()` in both places.

My plan is to use `currentDevice` directly in both handlers and drop the unused locals. I will write the byte literals 2 and 1 straight into `value[0]`, and drop `.ToString()` from `Parent.Name`, `DeviceId` and the `Split('*')[2]` result. The `Convert.ToInt32(devindex + 5)` wrapper also goes, because `devindex` is probably already an int. I will confirm that before removing it. `Convert.ToInt32(firstindex)` stays, because `firstindex` is a `UInt32` from `getfirstindexSOD() + 1` and needs that conversion. In the serial statistics path, `entries` is declared as null and assigned on the next line, so I will merge the two. `bAdd` uses a `? true : false` ternary that I will reduce to the comparison itself.

I am doing this as a plain cleanup and not restructuring the handlers. The read-SOD, compute-index, toggle, cache and restart flow stays exactly as written, so a reviewer can check each edit in isolation. I also considered keeping `objDevice` as a local alias and only deleting the dead lines. But having two names for one object is part of the noise, and `currentDevice` is what the surrounding code already uses.

A few edge cases matter here. First, `GetNodeName` is called only to fill a local that nothing reads, so I need to check that it has no side effects before I drop the call. Second, the dropped `(Segment)` cast on the parent could throw if the parent were not a `Segment`, and that would land in the surrounding catch. Removing the cast removes that failure path, so I will check whether a device's parent can ever be anything else here. Third, removing `ToString` assumes `Name` and `DeviceId` are strings; if either is another type, the compiler will tell me. The toggle values, the `"0x01"` and `"0x02"` checks and the `ptype` strings stay unchanged. So do the `"segment*deviceId*class"` cache format and the prefix match.

The same tidy-up applies to related files. `Split(...)[n].ToString()` and `DeviceId.ToString()` become the plain values. Redundant `(Node)` casts before `.Parent` and `.Name` go. `onClose` and the load path pass null directly instead of null-initialised locals. The unused `errMsg` and `currentTime` strings in the tree handlers go, along with the `System.Globalization` using that `currentTime` needed. Unused exception variables become bare catch types. The LAS checks compare `GetCurrentLAS()` with `Address` directly instead of comparing their string forms. That holds only if the two types compare by value, which I will confirm.

Tests should pin down unchanged behaviour. When the device reports "0x01", the handler should write 2 at the directory index plus 5, cache "Link Master" under "segment*deviceId*", and request an application restart. When it reports "0x02", it should write 1 and cache "Basic". The lookup should return the cached third field when an entry exists. The serial statistics list should fill once when empty and only update values after that. The LAS check should still allow the change when the interface is the current LAS and refuse it otherwise.